The document entity cannot carry a full sales document header today. Account, address, payment mode, tax region, due date, totals, discounts, holding tax, rounding, cashier and table data, and signature fields are either missing or live only on SalesDocument, so other document kinds cannot hold them. Details is a plain list, so nothing is told when lines are added or removed. Points only takes whole numbers. When an existing document is edited, there is no record of the line quantities as first read, so the stock that has already moved cannot be told apart from a real change.

Right now this entity holds the common header data (dates, currency, deleted flag, identifiers, references, paid amount, payment details and type, salesman, series) plus an indexer that resets values to zero. Lines are held in a List<SalesDocumentDetail> and Points is an int. Several header fields that every sales-type document needs, such as Account, DueDate, DueValue, EntityAddressId, ExtraDocReference, ExtraInfo, HoldingTaxAmount and Taxes, are declared on SalesDocument instead. That class probably derives from this one through ItemTransactionDocument, which would explain the split, but I still need to check the exact chain. Either way, any code that works against the shared type cannot reach those fields.

I plan to move the header fields up to this class and take them off SalesDocument at the same time, so that no property is hidden by a duplicate. I also add what is missing for a complete document: address, payment mode, tax region, observation and status reason, AT code, salesman and close-user ids, cashier flow and session, table, copies, closed flag, OS date, checksum, client VAT, the PT signature hash, stamp and version, the header and line discounts, holding tax percentage, and the full set of total amounts. ExternalDocumentPrimaryKey is nullable because many documents have no external origin. One alternative would be a second subclass that carries only these fields, but that would split the data along the same line that causes the problem now. Keeping them on the shared type is simpler. SalesDocument then keeps only MBReference.

Changing Details to ObservableCollection lets UI or total-recalculation code listen for lines being added or removed. It will break callers that assign a List, call ToList() into it, or use List-only members such as AddRange, ForEach or Sort, so I need to find and fix each of those. Points becomes decimal because point earnings can be fractional. Integer assignments still compile, but any code that reads Points into an int needs a cast or a review. On the same pass, SyncStamp elsewhere becomes a DateTime, and SalesDocumentExtraInfo gains the issuer country, the public-entity flag and the invoice entity, so mappers and serializers for those types need updating too.

OriginalStock is a dictionary from an item stock key to the quantity as read. Edit logic can then post only the difference instead of reversing and re-posting whole lines. It is null on a document that has not been loaded from storage. Callers must treat a missing dictionary or a missing key as "nothing moved yet". Two lines that share the same stock key also need a rule, either summing their quantities or keeping them apart, and the loader has to pick one. The key format has to match whatever the stock code builds.

Tests should pin down the following. A SalesDocument still exposes Account, Taxes, ExtraInfo and HoldingTaxAmount through the base class. Details raises CollectionChanged when a line is added. Points keeps a fractional value through a persistence round trip. The new header totals and signature fields map both ways. OriginalStock is filled with per-key quantities when a document is read and is left null for a new one.